When a player wins a level and presses Next, the level selection that opens should show the level after the one just won as unlocked, and nothing beyond it. The current check only covers preset progress values, not a real win, so this is unproven.

The existing store test for the Next button does not play a race. It sets the game mode to "timeChallange", writes 4 into MaxClearedLevelNoTimer, loads Level3 and presses OnNextButton. It then expects exactly 2 unlocked levels. That count does not follow in any obvious way from the stored value. So the test pins whatever the store happens to compute from hand-set prefs, not what a player sees after actually winning. Probably the way a real win records progress and the way the selection screen reads it need checking, and I should fix that together with the test.

I am dropping the synthetic store test and adding one to RaceTests instead. It finishes Level2 in first place through the normal race flow, then presses Next and runs the scenes. It asserts that LevelSelectionPanel is active, CarsParent is hidden and UIController.fromNextButton is cleared. It also checks the first four LevelButtons by their interactable state: the first three are open and the fourth is locked. Testing the exact boundary catches both an off-by-one and a missing unlock.